After setting the level back by hand in the GM panel, to a level the game has already passed, finishing a level breaks instead of moving on. Lowering the level, from the GM panel or from another save, should continue normally to the next level.

In ModelEnemy the lookups for drops, normal HP and boss HP fill their tables level by level, from a cached startLevel up to toLevel. Each short-cuts when startLevel equals toLevel. When the level goes back below the highest one already computed, startLevel is above toLevel, so the code probably walks a range that makes no sense. In two of the three short-cuts it also returns the entry for startLevel rather than toLevel. Since every lower level was already filled on the way up, I'll make each check startLevel >= toLevel and always return the entry for toLevel. I won't rebuild or reset the tables, because the entries already stored are still correct.

The MetaJobTests case should go up to level 60, finish a level, type 20 into inputLevel, finish again, and then require textLevel 21. TestGame's setup also needs to drop the cached stores and the stale static listeners. It should seed Random too, so the runs stay deterministic.